The rate-us and like-us flow still refers to shared enum values by their older, inconsistent names. Examples are the "wait forever" mode, the "rate-us ready" status and the standalone Android, Amazon and iPhone client types. The shared models are moving to a set of preferred names used across the client, and this area should use that vocabulary so it reads the same as the rest of the code. The migration must not change behaviour. The same wait mode is stored, rate-us is checked for the same server status, and a high rating ends the prompt permanently for the same client types as today.

This area calls `_likeUsService.Wait(WaitMode.ForEver)` in three places: when the like-us mode is non-zero, after a Facebook Like, and when the user has already liked. It queries `_rateUsService.CanShowRateUs()` only when `UserInfo.RateUsStatus` equals `RateUsStatusStatus.Ready`. On a high rating it ends rate-us permanently through `RateUs(WaitMode.End)` when the session's `ClientType` is one of four values: `AndroidGoogleStandalone`, `AndroidAmazonStandalone`, `iPhoneStandalone` or `IOSAppStoreSA`. All of these except `IOSAppStoreSA` are the older spellings.

The shared enums are gaining alias members that carry the same underlying values. `WaitMode.Forever` equals `ForEver`, `RateUsStatusStatus.Available` equals `Ready`, and `ClientType.AndroidSA`, `AndroidAmazonSA` and `IOSSA` equal the three standalone values. I switch these call sites to the aliases rather than renaming or removing the old members. Other code, probably serialized data, and any switch statements elsewhere may still use the old names, and keeping both lets the migration proceed file by file. Since each alias resolves to the same constant, equality checks and the stored wait mode are identical at runtime. `IOSAppStoreSA` already has its final name, so it stays as it is. Other files need the same treatment, such as the payment code and the Android platform client types. I should also check that no switch elsewhere ends up with both an old name and its alias as separate case labels, because the two labels would carry the same value.

A test should pin down the behaviour, not the spelling. With a status equal to the ready value, the rate service must be consulted, and with any other status it must not. A high rating on each of the four standalone client types must call `RateUs` with `WaitMode.End`, and a non-standalone type such as plain `AndroidGoogle` must not. Each like-us exit path must store the forever wait mode.